On CARic and the other entities, the FindByPK overloads take an extraWhere string but ignore it. They return the row by key no matter what filter the caller passes. Callers that add a condition get a match that should have been excluded. FindByPK should honour extraWhere on every overload.

Today CARic.FindByPK(dc, Ud_CARic, extraWhere) calls findByPK(dc, Ud_CARic).FirstOrDefault() and never touches extraWhere. The PK and object[] overloads drop the argument too. They delegate to the next overload without passing it along, so it falls back to its default of null. The same pattern repeats across many entities, including RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig, DOVettore and CSCausale. Some of these pass an explicit null, which has the same effect, so I fix them all alike.

In the key overload I want to take the query from findByPK and apply Where(extraWhere) only when extraWhere is non-null, then call FirstOrDefault. The other two overloads just forward extraWhere. I keep filtering in one place instead of duplicating it. A null extraWhere must behave exactly as before. A test should check two things: a filter that excludes the keyed row makes all three overloads return null, and null still finds the row. The projection overloads of FindByPK probably need the same look.